When a report is loaded, or a view built from a report is loaded, the metadata calls in this utilities code label the report definition with the GuidedNavigationView object type instead of the report type. This happens when building the prompt object reference, when reading Ad Hoc Designer definitions, and when reading definitions copied from Answers. Prompt handling and anything downstream that checks the object type can then get the wrong kind of object. The rest of the codebase names the report type in several different ways. Every place that means "report" should use the single REPORT type, so loading and prompting behave the same everywhere.

Five places in this file work with report definitions. `CreateMetaDataObjRef` is called with `MetadataObjDefn__Type.GuidedNavigationView` in two spots: the `BIViewBase` path that runs the prompt dialog, and the method that casts `objDefn` to `ReportDefn` before collecting `SVPrompt`s. For the `AdHocDesigner` import source, `GetMetadataObjDefn` parses `DefnXML` under that same type, and the `MetadataObjRef` built from the resulting `ReportDefn` gets that `ObjType`. For `CopyFromAnswers`, the reference returned by `GetCopiedXMLMetadataObj` is also stamped with it. Every one of these objects is a report: the code casts to `ReportDefn` and creates an `IReportDescriptor` from it. So the type tag does not match the object.

The root cause is that the report object type has no consistent name across the project. Other places use `MTREPORT`, `Report`, `OBJ_REPORT` and `METAOBJTYPE_REPORT`. View types also go by `CrossTab` and `Narrative`. The plan is to settle on `MetadataObjDefn__Type.REPORT` for reports, and on `PIVOT_TABLE_VIEW` and `NARRATIVE_VIEW` for those views. In this file, that means changing all five report-type uses to `REPORT`.

I could add a local alias or a helper that returns "the report type" and keep the existing names. But that keeps several spellings alive for one concept, and that is the source of the confusion. Using the one enum member directly is simpler. It also makes the metadata service parse `DefnXML` as a report rather than as a guided navigation view. The fix is a pure substitution. Control flow stays as it is: the prompt dialog still runs only when `PromptCollection` is non-null with a non-zero `PromptSteps.Count`, and cancel still returns null. The casts to `ReportDefn` also stay, and they should sit better with a correctly typed definition.

Some things still need a look. The branch before `AdHocDesigner` in the same method, and any other `GuidedNavigationView` uses in this file, may be genuine guided-navigation cases, so I should check each one rather than replace blindly. The other files in this effort need the matching substitutions: the cube-walker references, the chart-image `getMetadataObjDefnXML` call, the narrative skip, and the pivot table switch cases. Anything that compares `ObjType` against the old names probably has to move as well, or it will stop matching.

A test should load a report through each import source, Ad Hoc Designer and Copy From Answers. It should assert that the resulting `MetadataObjRef.ObjType` is `REPORT` and that the report descriptor resolves the named view. A second test should cover prompts. A report with prompt steps should produce prompts, a report without them should return null without cancel, and cancelling the dialog should still return null so the caller inserts nothing.